When a coordinate is saved from the editor into a collection item row, the map X/Y values are read from the conversion result through a throwaway index variable, in two places. It reads as if the offset might change, though it never does. Make the intent plain.

In both places where a converted coordinate is written back, first in the editor-dialog path and then in the one that uses returnCoord, I set ValMapCoordX and ValMapCoordY from coordArr through a local `int i = 0` and then index i and i + 1. The comment above the first site already says every coordinate format puts the X/Y pair in elements 0 and 1. So the variable is always zero. It is never changed or reused, and it only makes a reader hunt for a loop or offset that isn't there.

I'll index coordArr at 0 and 1 directly in both spots and drop the locals. I'm not pulling this into a shared helper, because the two sites set different surrounding fields and the gain is just readability. Behaviour doesn't change: the same elements land in the same row fields, and the grid refresh after them stays as it is. A test only needs to confirm that X and Y still take elements 0 and 1 after editing a coordinate.